The rope or line built between the first and last points comes out wrong. Every control point, including the middle points and the end point, lands at the start position, and the end point is not converted correctly into local space. The line should run straight from the first point to the last, with the middle points evenly spaced along it, so the generated path matches the scene.

Right now the local AddPath helper is given only the two transforms and a name. It converts the start position with this object's transform, but it converts the end position with endTransform's own InverseTransformPoint. A point expressed in its own local space comes out as roughly zero, so pos1 is meaningless. Worse, every control point is placed at pos0, which is the start. The first point, the MIDDLE_POINT_COUNT middle points and the last point therefore all stack on top of each other. Nothing tells a call where along the segment its point belongs.

I want to pass a parameter t to each call: 0 for the first point, 1 for the last, and (i + 1) / (MIDDLE_POINT_COUNT + 1) for the i-th middle point, so they are evenly spaced and never touch either end. Both positions should be converted through transform. The point is placed with Vector3.Lerp. The tangent direction is taken from the full start-to-end vector, not from the lerped point, because at t = 1 the lerped point equals the end and the difference would be zero. That shared direction also gives every point the same tangent.

A test should check that the control points are ordered, evenly spaced and collinear, and that the last one equals the end position in local space. The case where first and last coincide still normalizes a zero vector. I'm leaving that as it is for now.